In the Android database service, the local variable that holds the SHA-256 hasher is named `complete`, which says nothing about what it is and reads as a mistake. It should have a clear name so the code is easier to read, with no change in behaviour.

The password property builds a salt from the Android ID and the device id, creates a SHA-256 `MessageDigest`, feeds it the UTF-8 bytes of the salt, and caches the Base64 of the result in `_pwdHash`. The hasher variable is called `complete`, which suggests a finished state rather than a digest object. I'm renaming it to `digest`, which matches what `MessageDigest.GetInstance` returns. I'm not restructuring the method or changing how the value is cached. This fits the wider naming cleanup in the Android code, which also fixes names like `notificationMnaManager` and `appProcessess`.

This is only a rename, but this value matters. The existing comment warns that if the derived value changes, `RetrieveKey` can no longer load the stored keystore. So the salt format, the algorithm name, the encoding, and the Base64 step must all stay exactly as they are. A test should check that the same Android ID and device id still produce the same character array after the rename. It should also check that the value is computed once and then reused from `_pwdHash`.